Several identifiers in the football game code are misspelled or misleading. Examples are the goalkeeper's CurrenState, the Isgoal parameter, BallDisappered, horizontalCurvtre and Image_rightArrow, which actually holds the football images. I want these names corrected across the code so it reads clearly, and the game should behave exactly as it does now.

In the ball manager, the Death handler takes a parameter named Isgoal, and both it and the caught-by-goalkeeper handler set goalie.CurrenState. That property is spelled the same way in the goalkeeper class, next to its backing field currenState. BallScript's DeathEvent delegate also uses Isgoal. Nothing is broken. The names are simply wrong, and that makes the code harder to search and read. Because it is pure renaming, every declaration and every use has to change at the same time, or the build fails.

Here I rename the parameter to isGoal and switch both handlers to CurrentState. This only compiles if the goalkeeper property is renamed together with BallScript's own assignment when it picks a dive direction. Any subscriber to BallDisappered also has to move to BallDisappeared, and I still need to check for those. Serialized fields are a risk, but the fields I am renaming look private. No logic changes, so a clean build plus a quick play-through should confirm that goals, misses and catches still drive the goalkeeper state as before.